On a first visit to the night leaderboard the player's lap is not sent to the online board until a name is typed. The lap should be submitted and the scores fetched on that same visit, while the name box stays up for the player to fill in.

Right now, when PlayerPrefs has no "nome" key, the night board shows NamePlace, starts GetScores and switches gs to the leaderboard state. It defers AddScore to InsertingName, so nothing is posted until the name is entered. I want that branch to start AddScore alongside GetScores and store playerName under "nome". Once that key is set inside the first branch, the separate HasKey check right after it would also pass in the same call. It would then hide NamePlace and reload playerName, which defeats asking for the name. Turning the second check into an else-if keeps the name box up until InsertingName runs.

The first-visit test should stop asserting that no "/add//" request happens. It should still check that the "INSERT YOUR NAME!" prompt appears, that the lap appears in the list under the name, and that "nome" ends up as "Dee". The hundred-plus-racers test now seeds its lap with Lap(1, 0, 0) instead of Lap(0, 59, 7). The reason for that is unclear to me from the code alone and still needs a look.